The InfiniteModeScene setup code still casts the result of Instantiate to GameObject wherever it clones a template. The prefab and template clones used for monster images and their lower mask parents all do this. With the Unity version the project now targets, Instantiate on a GameObject already returns a GameObject, so these casts are redundant noise. They clutter already-long lines and cause compiler or IDE hints. The scene code should read cleanly with no redundant casts around instantiation. It must keep exactly the same runtime behaviour: the same objects, names, parents and sprites.

In the monster initialisation block of InfiniteModeScene, each loop over gameInfo.monsterACount, monsterBCount and monsterCCount clones objects. It clones imageTemplate.gameObject for the monster image, and for C also a separate infinite image. It clones maskImageTemplate for the lower mask parent. Every one of those calls is written as ((GameObject) Instantiate(...)).GetComponent<Image>(). The explicit cast comes from the era when Instantiate returned UnityEngine.Object. Now the generic overload infers T from the argument. Both imageTemplate.gameObject and maskImageTemplate are GameObjects, so the call already yields a GameObject and the cast does nothing.

The fix is to drop the cast and call GetComponent<Image>() directly on the result of Instantiate. One option would be to instantiate the Image component itself, since imageTemplate is apparently an Image, and get an Image back without GetComponent. That would change what is passed in and could subtly change things if the template had other expectations, and maskImageTemplate is a GameObject anyway. So I keep the same arguments and only remove the cast. That keeps the edit mechanical and behaviour-identical: same positions (-732.5, 352.5 for images, -732.5, 307.5 for mask parents), same names with the D2 suffix or plain ToString for MonsterCInfiniteImage, same SetParent targets with worldPositionStays false.

There is one thing to verify. The project has to actually build against a Unity version where the generic Instantiate<T> exists. Otherwise removing the cast would be a compile error, because Object has no GetComponent. The sibling partial-class files are getting the same treatment for their "as GameObject" forms, so the whole partial class has to go together. This covers the menu, dialog, common pop-up, revival and shop panel instantiations, plus the map tile, obj, save point, character and character mask images. A partial change would still compile, but it would leave an inconsistent style.

The same companion work also removes (int) casts on gameInfo.monsterAArrY/X and the B and C equivalents. That is probably because those collections are now typed as int lists. I should confirm that type before relying on it, but it is outside this block. Here I leave the FindChild("MaskImage") calls and the mixed tab/space indentation alone. Changing them is unrelated to the cast cleanup, and FindChild's own deprecation is a separate concern.

Edge cases are few. If a count is zero, the loop simply doesn't run, as before. If Instantiate were given a null template, the old cast and the new code would both throw at GetComponent or earlier, so nothing changes there. The "as" form elsewhere could silently produce null, but the explicit cast here would throw, and the new form behaves like the old explicit cast in the successful case.

For testing, there is little logic to pin down. The scene should compile, and entering infinite mode should still populate MonsterAs, MonsterBs, MonsterCs and CharacterInfinite with the expected number of children. Those children should have the same names, MonsterAImage00 and so on, and each mask parent should have a MaskImage child whose Image is found. A play-mode check that counts children per parent and verifies the initial sprite is sprAlpha would catch any regression.